Saving a decision tree from its JSON does not carry node flags properly. The admin UI sends plain booleans such as "IsBody": true, but the node entity does not accept them in that form. Node flags should round-trip as simple true/false values so trees save with the right display settings.

Right now the node entity (the class holding AttachFAQ, AttachDT, id and children) types each display flag as its own class: IsEnableControlFooter, IsBody, IsAction, IsBookmark, IsLikeComment, IsCopyButton, IsResolveButton and IsEscalateButton. The incoming tree JSON carries these as bare booleans, so the mismatch probably makes deserialization fail or drop the value. Making each a nullable bool matches the payload directly. Nullable, not plain bool, keeps "not sent" distinct from false, since many nodes in the JSON omit the flags entirely.

The save path that builds stored-procedure parameters from these properties needs a look. The test expects @IsBody to be "True" and an absent @IsAction to be "False", so null must default to false when formatted. Any code reading members of the old wrapper classes has to change too, and those classes may become unused. The test should pin parent-first ordering, the ParentNodeId links, and the flag strings, including the missing-flag default.